In the officer search form, searching by user code draws its keyword list from the user's usercode field. The list should offer the user's barcode instead, since that is the identifier staff actually know and scan for officers. Only officers with a non-null barcode should appear.

When SearchBy is KeywordType.Usercode, FrmPTSearch builds a query that joins lib_ptofficer, lib_ptmember and lib_ptuser on memberid. It selects u.usercode and keeps only rows where usercode is not null. The result goes into dt through db.GetRows, and the keyword suggestions are filled from it. The trouble is the column. Staff identify people by barcode, and usercode may be empty or may not match what they type, so the list comes up short or wrong. The fix is to select u.barcode and filter on barcode not null, leaving the join as it is.

The returned column name changes from usercode to barcode. Any later code that reads the row by column name, probably in the Select Case SearchBy that follows GetRows, needs a look to confirm it reads the new name or reads by index. The matching search query for this keyword type should probably compare against barcode too, so picking a suggestion still finds the officer. A test should check that officers with a null barcode are left out, that officers with a barcode appear even when their usercode is null, and that picking a suggestion returns the right person.